Several forms call helper methods by names that no longer match the helpers they mean. In CalculationForm, the browse-mode refresh and the record load still use the outdated names. Calls should use the current helper names so the forms build and behave as before.

CalculationForm calls ApplyEditMode after switching dateMode to Browse: once when a save succeeds before starting a new record, and once before the selection picker opens. It then loads the picked record through LoadByCode. The helpers these calls are meant to reach are named ApplyModeState and LoadRecord, so the old call sites have to follow. Other forms need the same kind of alignment. BillingForm moves to ApplyEditMode, and DocumentEditorForm moves to ConfigureButtons and BuildTotalsTable. That tells me each form's names have to be checked against its own members and not copied from one form to another.

I am only changing names. The order stays the same. The mode is set to Browse before the picker opens, so cancelling still leaves browse mode. Read-only is lifted before the load, and codeValue and ResetDraftMode come after it. A test should check that cancelling the picker leaves browse mode, and that picking a code loads the record into editable controls.